GetSerialRcvCode ignores the number it is given and always returns the same receive code, so callers asking for a particular entry get the wrong one. It should return the entry they ask for. The constructor's note on protocol "36" also gives the wrong IR rule.

GetSerialRcvCode(int VolgNr) returns null when mRcvCodes is empty. Otherwise it indexes mRcvCodes with the field mVolgNr instead of its VolgNr argument, and a comment even records this. Whatever index a caller passes, it gets the entry at mVolgNr. The fix is to index by the argument. I don't want to reassign mVolgNr inside the getter, because a lookup should not change the object's state. The only guard is the empty-list check, so a VolgNr outside the list's range will still throw. Callers that leaned on the mVolgNr behaviour need a look. A test should put several receive codes in the list and check that asking for index 1 returns the second one, not the entry at mVolgNr.

The constructor's doc comment says protocol "36" is plain IR only at baud code 19200. The rule I mean to document is that it is IR when the serial communication code is 5, which is the marker GetSetupStringCommunication writes for IR, and TDS14042 otherwise. I will fix the comment and check that the constructor body really tests serial and not baud.